Callers that only want to queue a callback on the event manager, with no payload, cannot do so today. They have to make up a dummy data argument. We want a payload-free way to post a callback, with optional priority, where the callback simply receives an empty or default value.

Every public Send path takes a data object along with the callback, and that object is handed to the callback when it runs. Several call sites only want "run this later" with no data. One builds a FunctionCallback<FSEventManager.Object> and passes no data. Another passes a bare lambda that ignores its argument. These calls have nowhere to go. I will add two overloads that take only the callback, the priority and the caller-info attributes. They forward to the existing internal Send with the same `true` flag the data-taking overloads appear to use, so scheduling should be unchanged.

I want a non-generic overload for FunctionCallback<Object> that passes null. Then the common case resolves without type arguments or an Object-versus-T ambiguity.

I also want a generic Send<T> that passes default(T). For value types, the callback gets 0 or false rather than null.

A bare lambda gives the compiler nothing to infer T from, so that caller has to write Send<object> explicitly. These overloads return void, so any caller that discards a result with `_ =` must drop that.

Tests should check three things. The callback runs with null for the Object overload and default(T) otherwise. The priority is honoured. The member, file and line reported are the original caller's, not this wrapper's.